Several test classes in ObveVio.API.Tests each carry their own code for redirecting standard input and capturing console output. The copies differ slightly, and a fix made in one is easy to miss in the others. The tests should share one helper that supplies input and returns what was written, so they behave consistently.

Today three test classes redirect the console on their own. One class has a private Console(input, action) helper that swaps Console.In and Console.Out, runs the action, restores both in a finally block and returns the captured text. QuerySetTests has a generic WithInput<T> that discards the output. A third test only swaps Console.Out inline and restores it in its own try/finally. I want one internal static TestConsole.Run(string input, Action action) that returns the captured output, and I'll put it next to Analysed in the shared test helper file, which needs System.IO. It has to restore both streams even when the action throws, because an assertion can throw inside the action in the inline case.

I'm keeping it Action-based rather than generic. Callers that need a value assign it to a captured local, for example answer = controller.MessageBoxToDemandQueryDeletion(first). That keeps a single signature. Naming it Run inside TestConsole also avoids the clash that forced the old helper to write System.Console. After the switch, the unused System and System.IO usings come out of the callers. The existing assertions on the captured output, such as "Where" and the diff lines, and the y/n answers already pin the behaviour down.